A single tap on a training game icon can start the game twice. The pointer-up handler fires the button's click, and then the Button's own click fires it again on the same press. One press should launch the game exactly once, and quick repeat taps should still be ignored.

Today OnPointerUp stamps lastClickTime and then calls button.onClick.Invoke() itself. The Button component then raises its own click for the same press, so the listeners run a second time. The cooldown only guards the entry to OnPointerUp, through IsClickAllowed. It never guards OnClick, so the second pass walks straight through and repeats the panel-name capture, the time check and the scene launch. Adding a one-shot flag in OnPointerUp would not help, because the duplicate arrives through the Button's path and not through ours. I am moving the IsClickAllowed check and the lastClickTime stamp to the top of OnClick. Then whichever call arrives first stamps the time and the second is rejected. OnPointerUp keeps its own early guard but stops stamping, which means OnClick is the only place the stamp is set.

A test should press a game icon once and assert that the scene load and the session start happen once. A second press inside the cooldown should do nothing, and a press after the cooldown should work again. Because the stamp now lives in OnClick, a programmatic call to OnClick also counts toward the cooldown. That is probably fine, but the other callers still need a look.